Re-running the player kit setup sometimes adds a weapon the camera already holds, such as the sci-fi launcher, spinfusor or shoulder cannon. A gun that has woken gets moved under a holder object, so the existing check misses it. Setup should notice each weapon wherever it sits, so nothing is duplicated.

The setup methods decide whether to add a gun by calling `cam.Find(name)` on the camera transform. That only looks at direct children. Once a weapon wakes under its holder, it probably sits at "<name> holder/<name>", so `Find` returns null. The shoulder cannon, launcher and spinfusor then get added a second time. Other places that fetch a gun by name to attach secondaries, such as the railgun orb launcher, cluster bombs and black holes, have the same blind spot, and there it shows up as a null dereference.

I'll add one lookup, `Held(cam, name)`, that tries the direct child and then falls back to the holder path. Every call site then changes in the same way, including `LevelContents.Kit`. I could search the whole hierarchy recursively instead, but that could match a same-named model part nested inside another weapon. A test should rig a player, wake the weapons, run the setup again, and check that each named gun exists exactly once.